In the 3D view, after I click a button on the side panel (for example the mini map's top-view button), pressing key 1 should still switch to roaming, and the walker should then stay on the floor until it reaches a wall. The test should cover this case, because a button holding focus must not swallow the shortcut.

The present roam test goes into the editor, builds the room in 3D, presses key 1, and checks m_RoamCharacter as W is held briefly and then for a long time. It never clicks anything first, so it only covers the easy case where no UI element holds the selection. In real use people click the mini map's top-view button (m_TopViewBtn under MiniMapPanel in SidePanel3DCanvas). That button takes the click and becomes the selected object. My worry is that a selected button swallows the key, so the shortcut never reaches the handler that starts roaming.

I am folding a click on m_TopViewBtn, followed by 30 frames, into the start of the existing scenario rather than writing a separate test. That way the walking checks stay the same. I am renaming the test so its name says a button was clicked before key 1, and I am adding a short comment that the button takes the selection. The test should still show that roaming starts and that the walker stays on the floor until it meets a wall. If it fails, the input handling probably needs a look to see how key 1 is read while a button is selected.